The folder-creation form is hard to maintain because several local variables have names that say nothing about what they hold. In the department-matching loops, `mybat` and `catbat` hold pieces of an element's markup. In the checkbox handling, `checc` is an array of per-box states, and `main11` holds a checkbox's folder label. Readers have to trace each one to learn its meaning. These variables should get descriptive names, in line with the same cleanup in the other forms. The form's behaviour must not change: matching, folder creation and prompts stay exactly as they are.

Three loops in this form match an XML node to a department or subcategory name in the same way. Each drops the first 18 characters of `OuterXml` into `mybat` and cuts that text at the first `>` into `catbat`. It then strips the double quotes and compares the result with `div`, or with `scat` in the third loop. The comment above the first loop already explains this: `mybat` is the markup that follows a fixed prefix, and `catbat` is the quoted name attribute. Neither name reflects that. I'll rename them to `markup` and `quotedname` so the comparison reads as what it is.

The checkbox routine builds a string array with one slot per panel control. Each slot holds "false", "true" or "true_sub", depending on `Checked` and on whether the control's name contains "sub". The array is then read twice. First it is scanned for "false" to set `test`. Then, after the user confirms, it is scanned for entries containing "true". The existing comment notes that "true_sub" also matches that check. The name `checc` looks like a typo, so it becomes `checkstates`. Further down, `main11` holds a checkbox's text with the six-space indent removed before it goes to `findsubfolders`. I'll call it `mainfolder`, since that is the role it plays there.

I'm limiting this to renaming. The code suggests other cleanups. The fixed `Substring(18)` could become a proper attribute read. The three copies of the matching loop could be merged. The flag array could become a bool array. Each of these would change how the form behaves on unusual input. For example, the offset approach depends on every department element having the same opening-tag layout, as the comment says. A rename-only pass keeps the review mechanical and matches the other forms, where `fk`, `t`, `PControl` and `ilFileString1` are getting the same treatment. The offset matching is fragile and deserves its own change.

The main risk with renaming in C# is a name clash. A local can't reuse a name already declared in an enclosing or overlapping scope in the same method. Before settling on the names, I need to check each method for an existing `markup`, `quotedname`, `checkstates` or `mainfolder`, including variables declared later in the same method. In the three loops the new locals are declared inside the loop body, so each iteration gets a fresh scope, but the rest of the method still needs checking. I also need to replace every use of each renamed local, including `checc.Length` in the confirmation loop's bound. Every string literal must stay the same: "false", "true", "true_sub", the quote character and the six-space indent.

I'll search this file's comments for the old names, because the other forms had their comments updated along with their variables. The comments around these sites describe behaviour rather than naming the variables, so they probably stay as they are, but I'll confirm. I also need to check that nothing outside these methods refers to these names. They are locals, so nothing should.

Since behaviour must be identical, the key checks are that the project still compiles and that outcomes match. A department element whose name matches `div` should still set `test` and walk its children, and a non-matching one should still be skipped. A ticked quick-added box should still be recorded as "true_sub" and processed in the "true" pass. Folders created for a given selection should come out the same as before the rename.